Uploading a file from a stream without giving a media type quietly does nothing: the result says nothing was uploaded and carries no file name. Callers such as a weighbridge-ticket CSV upload for an invoice expect the file to be stored anyway, under a name tied to that invoice.

Right now, calling `UploadFile` with a stream, a file name and a reference like "INV-4", but leaving the media type at its empty default, returns a result with `Uploaded` false and `FileName` null. The existing test even pins that behaviour. So an empty media type is treated as a reason to give up rather than as "not specified". That is probably an early return or a failure when building the content part from an empty type. Nothing in this path needs the caller to know the type, so I'd rather not make the parameter mandatory and push the burden onto every caller.

I'll make the upload proceed when the media type is empty. It should either infer a type from the file name's extension or fall back to a generic binary type. Which one is cleaner depends on how the service builds its multipart content, and I still need to check that. The returned result should echo the original file name. Its stored name should be derived from the reference, so it starts with "INV-4". I'll replace the old test with one that uploads "weighbridge-ticket.csv" for "INV-4" and asserts both the returned file name and that the stored name begins with the reference. A non-image extension like .csv is a good case to prove the upload no longer depends on a supplied type.